The uninstall routine names its flags and paths misleadingly. A boolean called dataKept is set true only when the saved codes were actually deleted, and then it picks the "removed, with your saved codes" message. Anyone reading or changing that branch can easily get the logic backwards. The names should say what the values mean, and the uninstaller's behaviour and messages should stay exactly as they are.

After removing shortcuts and the uninstall registry key, the uninstall path asks whether to delete saved codes, but only if the EBWebView folder under Paths.DataDir exists. If the user says yes, it deletes that folder, the device file and the backup folder file. It then sets dataKept to true only when both the folder and the device file are gone, and sets dataFailed to its negation. So a true dataKept means the data was deleted, and the final message branch reads "else if (dataKept)" right before announcing removal "with your saved codes". The name says the opposite of what the value holds. I'll rename it to dataDeleted. I'll also rename the local dataDir to profileDir, because it is the EBWebView profile subfolder, not Paths.DataDir itself, and the old name invites confusion with RemoveIfEmpty(Paths.DataDir).

I'm renaming rather than flipping the flag's meaning, because flipping would mean touching the conditions and risking a change to which message appears. With a pure rename, the wherePath fallback to Paths.DeviceFile, the dataFailed branch and all three messages stay exactly as they are. The flag is also read by the dataFailed assignment and the final message chain, so both have to be updated too. I'm doing the same cleanup elsewhere: out1 becomes output in the file-write code. A test should confirm the three outcomes still show their current messages: declined or no folder, deleted fully, and partial failure reporting wherePath.